In ShowPercent, the local that holds the rounded rate is called `rr`, which tells a reader nothing. Give it a name that says what it holds, so the left/right rate logic reads clearly. Behaviour must stay exactly the same.

ShowPercent rounds the incoming rate with ToInt32 and keeps it in a local named `rr`. It then sets LeftRate and RightRate from it: when flip is true the left side gets 100 minus the value and the right side gets the value itself, and when flip is false it is the other way round. The name `rr` hides that it is just the rounded rate, so every reader has to trace it back to understand the two ternaries. Renaming it to roundedRate fixes that.

I am keeping this to a local rename. Inlining ToInt32(rate) into each ternary would work too, but it repeats the call four times and makes the lines harder to read. The angle and distance lines don't use the variable, so they stay as they are. Because the variable is local, nothing outside the method changes. A test should check that LeftRate and RightRate come out the same as before for both flip values, including a fractional rate so the rounding is covered.